Doc comments in the sheet-seating and stated-size code cite internal test labels such as TB-21, TB-20a, TB-47b and TB-44b. Readers can't look these up, and the comments read as if tied to a checklist. The comments should explain the behaviour on their own, with the labels gone.

In SheetSeating the class summary breaks its first sentence with "(test TB-21)" before explaining that the search starts from the nearest whole-millimetre origin where the view's box fits clear of the title block, the border and the other views. The `acceptable` parameter doc for `NearestClear` calls the leader-lead check "(TB-20a)". In both places the prose already says everything. The tag only points to a test label a reader can't resolve, and it will go stale if the tests are renamed. I'll remove the tags and keep the wording, re-wrapping the summary so it still reads as one sentence.

SheetStatedSizes has the same problem with TB-47b, TB-44b and TB-47 in its summaries and inline comments, so I'm clearing those in the same pass for consistency. Other files may carry similar labels and need a search. This touches comments only, so behaviour doesn't change and no test is needed. A successful build is enough.